Shop rows in the lobby need their buy flow pinned down and working end to end. Clicking a row's buy button should ask "Buy <item name>?". Confirming should send the purchase. When the server answers for that item, the row should be shown afresh and stay buyable. A row whose item opens later should count down ("Available in 1d 01:01:0…") and refuse the purchase without any prompt. Today a row probably never hears the server's purchase answer, so it cannot refresh itself after a buy.

DlgShop_BaseItem wires mBtnBuy's onClick to OnBtnBuy, but nothing in the row registers it with Client for packets. The purchase reply probably goes only to whatever else listens, and the row cannot redraw itself when the answer names its item. I want the row to listen only while it is shown, so I register in OnEnable with Client.instance.RegisterPacketHandler(this, 10) and unregister in OnDisable. Both are virtual so subclasses such as DlgShop_DefaultItem can extend them. Registering once in setup would be simpler, but it would leave hidden or destroyed rows in the handler list. Tying registration to enable and disable covers pooling, hiding and destruction, since Unity calls OnDisable before destroying. A row that is disabled during a purchase misses the answer. That seems acceptable because it redraws when shown again, but the handling path still needs a look.

The item-type enum also gains values 40 to 43 plus a MonsterEgg alias, because the game's scripts refer to those names. Without them, related code probably does not compile or map correctly.

The tests go beside the existing UI tests. A small helper loads the DlgShop_DefaultItem prefab from Resources, parents it under UIRoot/Container and calls SetData(item, 0). The first test uses shop item 8002. It checks that LbTime is empty, clicks BtnBuy and checks the message box text, "Buy " + LbName + "?". It then clicks BtnOk and asserts that BtnBuy is still enabled after the answer arrives. The second test builds an item with open_date set to ServerUtcNow + 90061, which is one day, one hour, one minute and one second ahead. After 0.1 s it expects LbTime to start with "Available in 1d 01:01:0", which tolerates a second ticking by. Clicking buy must open no DlgMessageBox. Both tests destroy their rows afterwards.